The TCP client and the ping tool leak sockets and get stuck. A failed or timed-out connect leaves its socket open. If the server closes the connection, a later start_conn_server never connects again. PingHost never closes its raw ICMP socket. A long-running process slowly runs out of descriptors and cannot recover a dropped link. Failed attempts should release their socket, and reconnecting after a peer close should work.

In tcp_socket_client.start_conn_server, none of the false returns close g_client_socket: the timed-out wait, the callback-ran-but-not-connected case, the not-Connected case, and the catch. A pending BeginConnect also keeps running on that socket. Closing the socket on each failure fixes the leak and ends a pending connect. A late _conn_cb from an abandoned attempt could still signal a newer attempt. To stop that, I pass the socket as AsyncState and ignore callbacks whose state is not the current g_client_socket. Reconnect is the second problem. When the peer closes, the receive loop ends but g_chat_is_conn_server stays true, so a later start_conn_server presumably treats the client as still connected. Clearing the flag at the end of the loop fixes that, and calling stop_thread before start_thread makes a fresh loop start. In PingHost the socket is local to the try and nothing closes it, so I hoist it out and close it in a finally block. While I am there, the reply check should only accept an echo reply that carries our identifier and comes from the destination, because a raw socket sees every ICMP packet.

The tests should cover three things. First, a server that accepts then closes, after which a second start_conn_server sends "again" and it arrives. Second, a refused connect whose socket then throws ObjectDisposedException when used. Third, twenty pings that leave the /proc/self/fd count within a small margin of where it started.